There is no test showing that the rate update parameters list in the web app actually returns parameter sets saved in the database. A regression there could go unnoticed. I want a web test that saves a parameter set and checks that the list returns it.

The web test class already has scenario tests that open an IoC scope and temporarily disable functional right checks. One example is the treasury filter card test. None of them covers the rate update parameters screen. I want a round-trip test against the real repository. It saves a RateUpdateParams through IRepository<RateUpdateParams, long>, with a Description unique enough to spot and CurrencyRates switched on. Then it creates the RateUpdateParamsController through CreateController and calls its _List action. I use a DataSourceRequest for page 1 with a page size of 1000 and pass null for the other two arguments. I assert that the JSON content contains the description.

To keep the description unique, I take a slice of DateTime.Now.Ticks behind an "R" prefix. That should avoid clashes with existing rows, assuming the column length allows it, which probably needs a check. A large page size keeps the new row from being paged out. A plain contains check on the JSON is enough, because the goal is to prove the list reads from the database and not to pin down the response format. No production code changes.